The wizard's mode values have opaque, inconsistent names (Num1, Num2, Add, Wizard), so it is hard to tell which checks mean the edit wizard and which mean the new-setup wizard. Every mode check should read plainly, including the one that picks the owner window for the add-name dialog.

When the user adds an Xnet entry, the code returns early once ControlTemplates holds 3 or more items. Otherwise it opens XnetAdd and sets its Owner by comparing WizardNum against a member called Wizard. A match gives MainActions.Instance.WizardEditWindow, anything else gives WizardWindow. The comment above it says the owner depends on whether this is the edit wizard, but the member name does not say that. Elsewhere the same enum is compared against Num1, Num2 and Add, which are just as unclear.

The member names are being replaced with Edit and New. Here the check has to become WizardNum.Edit, so the edit wizard keeps using WizardEditWindow as the owner. I keep the existing ternary and only correct the name, rather than moving the owner choice somewhere else. Every other reference to the old member names probably has to move too, or the build breaks. The existing handling of an empty or cancelled name stays as it is. A test should open the dialog from each wizard mode and check that the owner is WizardEditWindow for Edit and WizardWindow for New.